The Oracle parser no longer builds, because the AST keyword, operator and punctuator members it references were renamed from upper-case constants to Pascal-case names (DEFAULT becomes Default, LPAREN becomes Lpar). Every reference in the generated parser must use the new names so the build succeeds and parsing behaves as before.

In the generated matcher code, the branch that matches DEFAULT still returns this.ToAtom(r0, Keyword.DEFAULT). That member no longer exists under the new Pascal-case naming. The hand-written partial files for this parser are already moving to Keyword.Default-style names. Some of them also replace bare Punctuator or Operator references with fully qualified ones, or add aliases, because the Ora AST has its own Keyword and Punctuator types and a bare name can resolve to the wrong one.

I'll write the fully qualified Miberia.AnsiSql.AST.Keyword.Default rather than rely on the file's usings. That way the ANSI keyword is picked even though the Ora Keyword is also imported. I'll also add a MatcherOps alias for the runtime helper that the generated code uses. Nothing else in the branch changes: MλMatched, SyncParent and the atom returned all stay as they are. A parser test should check that DEFAULT still produces an atom tagged with the ANSI Default keyword.